Two names in the mouse-trapping form are hard to read. The field holding the clip rectangle from when the pass-through key was pressed is called OLDREG. The local used to build the start-with-Windows shortcut is called IWshShortcut_Class, which looks like a type name. Anyone working on the crossing counter or the startup shortcut has to stop and work out what these are. I want them renamed to plain, descriptive names, with no change to behaviour.

When the pass-through key goes down, the form stores ClippingRectangle into OLDREG, sets keycurrentlypressed and stops timer1. When the key is released, it calls SetupClip and then compares the new ClippingRectangle against OLDREG. If "track crossings" is checked and the two differ, it bumps NumberOfCrossing and updates StartupCountText. The existing comment already says this value is the screen the pointer left, but OLDREG says none of that. I'll rename it to PreviousClippingRectangle, which matches the ClippingRectangle it is compared with and reads naturally in the condition.

In the settings save path, IWshShortcut_Class is a local that is cast from wshshell.CreateShortcut, given Application.ExecutablePath as its target, and saved. The name copies the interface name plus a suffix, so it reads like a type rather than a variable. Shortcut is enough. It is declared outside the try and only used inside it, so I could move the declaration inward. I'll leave the structure alone and keep this to a rename only.

Both identifiers are private: one is a form field and the other a method local. So the renames should stay inside this file. I'll still search the project for OLDREG in case a designer or partial file touches it. Nothing in the logic changes, including the != comparison and the catch handling. The crossing count and the shortcut creation should behave exactly as before. A manual check is enough here: hold the key, move to another screen and release, and the count goes up by one. Release on the same screen and it stays the same.